Scene tests pass even when a screen shows a key that the localisation manager cannot translate. That manager only logs a message when this happens, so missing translations go unnoticed and raw keys such as "Gems" or "StarterPack" reach players. Menu and service tests should fail whenever a missing translation is logged.

Today the shared base class for scene tests only clears PlayerPrefs before each test. It never looks at the log. The localisation manager reports a missing key only through a log line starting "Not found treanslation", so the tests quietly accept untranslated text. The assertions even pin raw keys, like "Gems", "Credits" and "StarterPack" for the IAP item names. I'll hook Application.logMessageReceived once, in a static constructor, and collect messages into a list guarded by a lock. The list is cleared in SetUp. A TearDown checks that no collected message starts with any prefix a subclass declares, using an ordinal comparison.

Not every GameTest screen is translated yet, so the default set of prefixes is empty and only MenuScreenJobTests, MenuServiceJobTests and ServiceJobTests opt in. I'll expose the misspelled prefix as a shared constant so it matches what the manager actually logs. Those suites then need their item-name expectations moved to the translated names ("Gem pack", "Money pack", "Starter pack"). The translations for those keys probably still need a look.